The player-journey tests no longer match how the game behaves. Two J20 tutorial tests expect the menu tutorial step to appear and be dismissed on the result screens: the chest step on the stage-failed-with-chest screen and the first-win step on the stage-passed screen. The game now starts these steps only once the main menu is showing after those screens. The J23 test also expects returning to the app to cancel four reminders, but only the 1-, 3- and 7-day ones are cancelled now. The tests and their summaries should describe this flow and this set of cancellations.

Today `TheChestStepsShowAndTheNextChestOpeningIsFree` loses a stage with a chest gained. It then waits until the active menu is `StageFailedChestGained` and the tutorial panel is active, checks the "Your chest waits in the Treasury" text, and dismisses the panel on that screen. Only after that does it tap `HomeButtonStageFailed` and show the main menu. `TheFirstWinsStepIsDismissedOnTheResultScreen` does the same on `StagePassed`: it asserts the panel is active as soon as that menu appears. Both tests assume the result screens drive the tutorial controller.

Neither result screen runs `MainMenu.tutorialController.Update` any more. A step that is due when the result screen opens therefore stays pending until the main menu, which does drive the controller, takes over. Waiting for the panel on the result screen would simply time out. The tests need to follow the player's real path: the result screen, then home, then the main menu, then the step.

For both tests I first wait for the result menu with `RunUntilMenu`. Then I run 60 frames and assert the panel is still inactive, with the message "the step waits for the main menu". Waiting only for the menu type is not enough. The frames make sure the step doesn't appear a little late on the result screen. After that I tap the home button, call `ShowMain`, and use `MatchDriver.RunUntil` to wait up to 60 frames for the panel. The text checks, the dismissal through `otherButton`, and the `TutorialController.ticket` assertion stay as they are. In the chest test, the home tap and `ShowMain` move from after the dismissal to before the panel wait. The treasury part that follows already starts from the main menu, so the free-opening checks (one chest, diamonds unchanged for that opening only) need no other change.

Another approach is to keep the old structure and just poll longer for the panel. That would hide the ordering, which is the actual rule. I'd rather assert the absence on the result screen and the presence after the main menu. The first-win test's name also no longer fits, so I rename it to `TheFirstWinsStepShowsOnTheMainMenuAfterTheResultScreen`. I also reword both summaries so they say the step starts once the main menu shows after the result screen.

For J23, the notification provider no longer keeps a timestamp for the chest reminder. Its `CancelAll` now leaves both the chest and daily-level ids alone. Leaving the app still schedules the chest-ready reminder at the time left on the chest, and the test keeps checking that. On return, however, the cancelled list is only days 1, 3 and 7, so the expected array becomes {1, 3, 7} instead of including 10. I also change the summary from "cancels all four" to say it cancels the three reminders. The scheduling assertions on the fire-time ranges stay the same.

The edge worth pinning down is the negative one: the panel stays hidden on the result screen even after many frames, and it does appear within 60 frames of the main menu showing. The `Assert.Empty(game.errors)` checks at the end of each test still guard against exceptions in the new flow. The framework test for quit and relaunch is also being changed in step with this. It checks the stored day-1 timestamp and the {1, 3, 7} cancellation, so the two sets of tests should agree on which ids get cancelled.